The side-bar rating flow in the resource player no longer fits the current GlobalLanguage package. It looks up its success and failure popup texts through the GlobalLanguage_Key members, and it still imports namespaces it never uses. The file should compile against the present language and common assemblies, and a rating should still show the correct localized success or failure popup.

When a rating request completes, the callback checks the boolean result. On failure it shows a popup with LanguageFactory.GetStringByKey(GlobalLanguage_Key.GlobalLanguage_EvaluateFail) and returns. On success it shows GlobalLanguage_EvaluationSuccess and then calls GetContentInfo so the figures include the new rating. The bottom bar already passes plain string keys such as "GlobalLanguage_UndoFavoritesSuccess" to GetStringByKey. So I will pass the strings "GlobalLanguage_EvaluateFail" and "GlobalLanguage_EvaluationSuccess" here too and stop depending on the typed key holder. I will also drop the LoadingControl, LanguageUtils and WindowService usings. Those namespaces probably don't resolve anymore, or aren't needed here, and the neighbouring panel files are being cleaned up the same way.

Plain strings have a cost: the compiler no longer catches a typo. Both key names must match the resource dictionary exactly, because a wrong name probably makes the popup show a fallback or an empty string. The other changes point to renamed keys and enums, for example FavoriteSuccess and FormatType.All. So I still need to check the current resource files and confirm these two evaluation keys exist under exactly these names. A test should cover a failed rating, which shows the fail text and does not refresh, and a successful rating, which shows the success text and then calls GetContentInfo.